The form setup code after the splash dialog closes carries leftover clutter: casts that do nothing and a single-use Graphics local that only gets handed to the Table constructor. The same kind of noise is in the related files. I want it cleaned up so the sizing and table setup read plainly, while the window size and game behaviour stay exactly as they are now.

In the setup method, newwidth is computed with an (int) cast around an expression that is already integer arithmetic, because Deck.CardSize.Width is an int. The height calculation casts Deck.CardSize.Height to double before multiplying by 2.25. That multiplication promotes to double anyway, so the inner cast is redundant. The outer (int) has to stay because the result is fractional. The gra local exists only to pass CreateGraphics() into the Table constructor, so I can inline the call and drop the declaration. The Graphics object itself is unchanged, and any question of its lifetime belongs to Table.

All of these are meaning-preserving edits, so the computed Width and Height must not change. I am leaving the integer division Deck.CardCount / 8 alone, since rewriting it would change the resulting height.

The related files get the same treatment: "- 1 + 1" array sizes, "+ 1 - 1" indices, and a temporary Move. The status bar width is one real change. Its hard-coded 52 becomes Deck.CardCount, so it depends on the deck's size instead of assuming 52.

A test should pin the form's client size for a given card size and card count before and after the cleanup.